The rule that records the first time a jewel of a given type and level is obtained lives in two places. One copy is in the gain-new-jewel path and the other is in the level-up path. They are written differently but behave the same: pick the Common or Super milestone table, flip the level's flag once, and save the task data. Because they are separate, one copy could be changed and the other missed. I want a single definition of this rule that both paths use, with no change in behavior.

The gain path branches on `jewel.ThisJewelType == JewelType.Common`. It checks `CommonJewelLevelDic[jewel.Level]` or `SuperJewelLevelDic[jewel.Level]`, sets the entry to true if it is false, and calls `SaveJewelTaskData()`. The level-up path increments `JewelsBag[jewel.Id + 1]` and looks up `AllJewelList[jewel.Id + 1]`. It chooses the table with a ternary and runs the same check, flip and save before taking three from `JewelsBag[jewel.Id]`. The logic is the same.

I'll pull this into one private method that takes a `JewelBaseInfo`. It uses the ternary to choose the dictionary, then does the check and the flip. The gain path calls it with its jewel, and the level-up path calls it with the next jewel. I prefer this over leaving the level-up code inline with a comment pointing at GainNewJewel, because a comment does not stop the two copies from drifting apart. The explanation of how the milestone table works moves onto the new method's doc comment.

Behavior has to stay exactly the same. The indexer still throws `KeyNotFoundException` when a level is above the table size, and the helper keeps that. `SaveJewelTaskData` still runs only on the first gain at each level. In the level-up path the bag increment still comes before the milestone call, the decrement still comes after it, and the bag is still not saved there. In the gain path the call order before `SaveBagJewel` and the "JewelChange" event does not change. A test should check four things. A first-level gain of each type flips its flag and saves once. A repeat gain does not save again. A level-up records the next jewel's level in the table that matches its type. A level outside the table still throws.